After the ball crashes, it keeps sliding along the block while the game is still in the Play state. Rows it passes during that slide are counted as scored, which raises the score, the stage score and the mission step. Rows passed after a crash should not score.

In the row loop of DribbleFieldManager, a row the ball has moved past (ballZ beyond passZ, not yet isPassed) is marked passed. If GameData.gameProgress is DCGameProgress.Play, it then increments CurrentScore and CurrentStageScore and advances the mission step. The trouble is that gameProgress stays Play after a crash, because the ball keeps sliding along the block. Rows the ball slides past therefore still score. The failure handlers take the score and the step back afterwards, so the counts get muddled.

Checking gameProgress alone is too coarse a signal. The thing that actually knows whether the ball is running is the sub-game state machine. BallDribbleManager probably already gates on it the same way. So I'll also require SubGameControl.Instance to be non-null and fsm.ActiveStateName to be "dribble-idle". The null check covers frames before the controller exists. I'll still mark rows as passed either way, so a new row keeps getting laid for them.

A test should pin down two things. A row passed during dribble-idle scores. A row passed after a crash, while still in Play, leaves the score and the mission step untouched.